The device command built from an address uses only the address's first character, always placed after a fixed "0". Two-digit addresses therefore come out wrong: "12" yields "$A01\r" instead of "$A12\r". Any address from 0 to 99 should produce the correct two-digit command.

The constructor starts from the template "$A01\r". It overwrites only `_komut[3]` with the low byte of the address's first character, taken from `Encoding.Unicode`. That makes "7" come out as "$A07\r" only because `_komut[2]` is already '0'. "12" comes out as "$A01\r", which reaches the wrong device, and an empty address throws. The fix is to treat the address as two digits. I left-pad it to two characters with '0' and write both characters into `_komut[2]` and `_komut[3]`. I keep the existing UTF-16 encoding so the byte source stays the same as before. Because UTF-16 LE uses two bytes per character, the second character's low byte is at index 2, not 1.

Edge cases: an empty address now becomes "$A00\r" instead of throwing. A null address still throws. Addresses longer than two characters are not cut short by `PadLeft`, so only the first two characters are used; "123" would send "$A12\r". Tests should check that "7" gives "$A07\r", "12" gives "$A12\r", and "" gives "$A00\r".